The lazily created singletons keep their static backing fields under an `s_` prefix, as in `s_Instance` in TextEffect, LoadScreen, ObjectPool and GoUtil's Runner, and `s_Spinner` in Loading. That no longer fits the naming the team wants. The fields should follow one consistent convention, with no change in behaviour.

In TextEffect, the static `s_Instance` holds the one object that `Notice` creates on first use. `Notice` makes a GameObject, marks it DontDestroyOnLoad, adds the TextEffect and a UILabel, then adds the text to whatever is already showing. The same lazy pattern under an `s_` field appears in LoadScreen, ObjectPool, GoUtil's nested Runner and the Loading spinner. This is purely about naming. The logic is fine, so I'm renaming the field to `_instance` everywhere it is used and leaving everything else alone.

I'm keeping the names in step across files: the instance fields become `_instance`, and Loading's `s_Spinner` becomes `spinner`. It could be `_spinner` there as well, because the static property called `Spinner` would not clash with it. The fields are private, so nothing outside these classes should break. I still want a project-wide search to catch any leftover `s_` references in the other files being touched. The check is simple: it has to compile, and `Notice` must still create one persistent object and append text to it when it is active.